The reward button's badge miscounts. In the English build it counts online rewards, which only the Chinese build offers, so it never clears. In the Chinese build it misses online rewards whose table arrives after the page has opened. Exchange codes are also remembered only for the life of one start. A player who redeems a code, quits and relaunches should see it refused, but nothing covers that. The badge should count only what can really be claimed and refresh when the online table loads. Redeemed codes should stay used across launches on the same save.

Today `RewardNumPrompt.getOnlneRewardNum` asks `OnlineRewardConfig.getInstance(false)` for its count whatever the language is. Only the Chinese build has online rewards. So the English page's `RewardButton` badge starts one higher than what the tabs can actually hand out, and it can never reach zero. The cleanest fix is for `getOnlneRewardNum` to return 0 when `Localization.language` is not "Chinese". Checking the language at each place that adds up the badge would also work, but a guard inside `getOnlneRewardNum` keeps every caller in agreement without touching them.

In Chinese, the badge is computed before the online reward table has downloaded. At that point the config is still null, so it counts 0. When `OnlineRewardConfig` finishes parsing, it sets `isOnlineXmlParseCompleted`, but nothing tells the badge to recount. Setting `RewardDataConfig.updateRewardCount` there, next to that flag, should make the existing refresh path pick up the new count. I still need to confirm that the prompt logic actually polls that flag. A test can put the daily award and lottery out of the way for today, open the page in Chinese, run a few frames and expect a count of 1.

For exchange codes, `BuildRewards` starts the local `ExchangeServer` only when `exchangeServer` is null and then keeps it. Redeemed codes therefore live only as long as that server instance does, which is not what a real next launch looks like. I want each build of the rewards part to stop any previous server and start a new one. The new server should record redeemed codes in a file under `Application.persistentDataPath`, which should sit with the save. `ExchangeServer.Start` has to accept that path and read it back on start. `Game.Restart` should also stop the current host before opening a new `Game` on the same data path, so the first start really ends. That probably means the host's stop path has to tear the reward server down too.

Edge cases: the file may not exist yet on a first launch. Restarting must not leave two servers bound to the same address. Codes refused after a restart must still show the usual "兑换码无效或已被使用" result text, not an error.

The tests should pin down several things. In English the badge reads 2, then 1 after receiving, and then the prompt is hidden once everything is claimed. After a restart the window does not open by itself and the prompt stays hidden. In Chinese, redeeming both codes gives 5000 gold, and after a restart each code is refused with that message. Every one of these tests should also collect no errors.